The calculation log marks these intermediate SCI P358 fin‑plate and end‑plate equations with resultant or top priorities, such as ResultantEq. Compact reports therefore show too much detail and hide the governing results. These equations should log at medium priority so the report's level of detail stays meaningful.

Right now this equation logs its result through AddEquationToLog with EQuationPriority.ResultantEq in both branches of the if/else. Each branch formats the same quotient from h_p and d_c and cites "SCI P358 p.133". The value is an intermediate ratio, not a final resistance. Tagging it as a resultant probably pushes it into summary views where it doesn't belong. The same mistake runs through sibling equations, which use ResultantEq, Priority_1 or CompactAndRecommended, so I'm moving all of them to EQuationPriority.Medium. I could invent a finer per-equation scheme, but Medium already exists and fits.

Both branches have to change together, or the log level would depend on which branch runs. The reference text, the format strings and Calc stay as they are. A test should log this equation through each branch and assert that the recorded priority is Medium. It's worth checking that filtering by priority in the report still shows the real resultant checks.